The enum members for node/edge kinds and data-element kinds are named inconsistently, mixing PascalCase such as FibraOttica, Cavo and MultiSwitch with upper case such as AMPLIFICATORETV. They should follow one upper-case naming convention so that usages read consistently and stay easy to maintain.

In the fibre-optic edge, the constructor sets Type to Types.FibraOttica. GetRighePreventivo tags the first quote row with DataElement.Tipi.FibraOttica. The sibling classes use the same mixed scheme: Coassiale, Cavo, Centralino, Presa, MultiSwitch and Parabola, with DeParabola and DeCavo in one place, sit beside AMPLIFICATORETV. I am standardising on upper-case names with underscores between words. For this edge, the node/edge type becomes Types.FIBRA and the data-element kind becomes Tipi.FIBRA_OTTICA. Everything else in the method stays as it is, including Categoria DISTRIBUZIONE and the cast to DeFibraOttica.

This is a rename that also folds DeCavo and DeParabola into CAVO and PARABOLA, so every reference across the solution has to move together, or the build breaks. That covers edges, nodes, the dish/cable quote builder and places like the TipiLiteral lookup in the amplifier loader. If the literal strings or serialized values come from the enum member names, renaming could change the saved XML. That probably needs a look so that existing documents still load. A test should check that a new EdgeFO still reports FIBRA and that its first quote row is tagged FIBRA_OTTICA.